The client list page no longer loads clients. Opening it, or searching in it, leaves the list empty instead of showing the saved customers. The generic read-only list behind the page builds the start of its query badly for every table, so the clients screen, and probably other screens backed by the same list, cannot fetch rows. The page should show the registered clients again: only non-draft ones whose name matches the search text, sorted by company name. This is the main way sales staff find a customer, so it needs to work and stay working.

The DbReadOnlyList<T> constructor works out the table name from the Table attribute, or from the type name when there is none. It then formats _fromStatementBase as "FROM {table} 3 6", with two literal numbers after the table name. The comment in the constructor says Query receives its own FROM list, so this base should carry nothing but the where clause. As it stands, a stray FROM fragment with meaningless tokens probably lands in every generated statement and breaks it, so ClientesPage.GetDataSource never fills the ListView.

The fix is to make _fromStatementBase an empty string and leave the table name in _tableName for whatever still needs it. I could instead rebuild a correct "FROM table" prefix, but that would repeat the FROM clause Query already gets and most likely still produce invalid SQL. Whatever consumes _fromStatementBase, including _ensurePopulated, still needs a look to confirm it just appends the where clause. Other list pages built on DbReadOnlyList should start working again through the same fix.

The test has to drive the real page path without a full UI. I plan to create ClientesPage uninitialized and use reflection to set lockGetDataSource, a fresh dataSource, orderByColumn set to TEXTOS.RSOCIAL, where set to "ana", and CLIENTESListView set to a plain ListView. Then I invoke GetDataSource inside Forms.Run and poll until ItemsSource is set, with a ten-second limit. The seed data covers each filter. "Mercado Santana" and "Banana e Cia" match the search. "Padaria Ana" also matches but is a draft (RASCUNHO 1), so it must be excluded. "Bazar Luz" does not match. The test expects exactly "Banana e Cia" and then "Mercado Santana", which checks the search, the draft filter and the name ordering together.